The builder recipe methods across the code base each name their freshly created node differently: `obj1` in the UI element builder, and elsewhere `value`, `self`, `c`, `x`, `node1`, `snapshot_0` or `body`. These methods all do the same thing. They create a node, add its default chunks and return it. The inconsistent names make them harder to read, compare and review side by side, and they invite more drift as new recipes are written. All recipe methods should use one consistent local variable name, and the nodes they produce and their chunk lists must stay exactly as they are.

In `CControlUiElementBuilder`, each of the six private static `CreateRecipeN(GameVersion game)` methods creates a `CControlUiElement` into a local called `obj1`. It appends a fixed sequence of chunks from `CControlUiElement`, `CControlContainer`, `CControlBase`, `CSceneMobil` and `CSceneObject`, then returns the local. Recipes 4 and 5 also add a `CControlContainer.Chunk07002006` initialised with `Version = 0`, and each has a comment explaining why the version is set explicitly. The other builders follow the same pattern under different names: `value` in the location camera builder, `self` in the fog blender, `c` in the gearbox, `node1` in the vehicle, turbine and waypoint builders, `x`, `snapshot_0` and `body` elsewhere.

The problem is only naming drift. None of these names carries meaning beyond "the thing being built", and `obj1` and `node1` also suggest a second object that never exists. Anyone scanning recipes to compare chunk sets has to re-learn the local's name in every file. I'm picking `node` because these objects are nodes in the engine's class hierarchy, and the name reads naturally in `node.Chunks.Add(...)`. Some recipes start from another recipe, for example `CreateRecipe3(game)` in the camera builder, and `node` fits there too.

I considered going further: folding the repeated `Chunks.Add` calls into a collection initialiser, or sharing the common chunk prefix between recipes 1 through 5 here, since they overlap heavily. I'm not doing that in this pass. The value of this change is that it is a pure rename that is easy to review. Restructuring would mix a behavioural risk, chunk order, into a cosmetic change, and chunk order matters for serialisation. I'm also leaving the declaration style alone. Some files use `var`, others use target-typed `new()`, and some wrap the argument in extra parentheses. Those differences are unrelated to the name and can be handled separately if at all.

The edge cases are few but real. I have to make sure that no method already has a parameter or other local called `node`, or the rename would fail to compile or shadow something. The `game` parameter is the only one, so that's fine. The comments in recipes 4 and 5 refer to the chunk and its version, not to the variable, so they stay as written. The object initialiser blocks `{ Version = 0 }` are untouched. In files indented with tabs rather than spaces, I need to keep the existing indentation, so the rename doesn't create whitespace noise.

Beyond this file and the ones listed, other builders probably still use their own names. I need to search every `CreateRecipe` method in the project and apply the same rename so the convention is actually uniform. A half-finished sweep would defeat the purpose. Code generators or templates that emit these builders probably need the same name too, or the next regeneration would bring the old names back. That needs a look.

For testing, nothing should change at runtime. The existing builder and serialisation tests should pass unchanged. What matters most is that each recipe still produces the same chunk types in the same order, and that the `Chunk07002006` instances keep version 0. If no test asserts the chunk list per recipe, a small one that builds each recipe and compares chunk IDs in order would lock that in.